The UI tests repeat the same low-level helpers in several places. Each one counts black on-screen pixels in a control, or shells out to xdotool to move and click the mouse, and writes that logic out itself. I want one shared implementation of each, so the tests stay consistent and easier to maintain.

In this test, ClickCaption works out a screen point on the dialog caption, calls Process.Start("xdotool", ...) itself and waits for it to exit. The accounts tests already have a helper, ProfileApp.Xdotool, that does exactly this, but it is private. I'll make it internal and call it from ClickCaption. That leaves System.Diagnostics unused in this file, so its using directive goes. Calling the helper rather than keeping a local copy means there is one place to change if the way we drive xdotool ever changes.

I'm doing the same for pixel counting. The Groups tests' Black(control, rect, besides) moves into TitleClipTests as an internal method, and the balloon and video-editor tests switch to it. One thing to watch is that the balloon test used to count pixels with brightness below 0.05. The shared helper only counts pure black, so that test's count may shift and its assertion probably needs a look. ClickCaption should behave exactly as before.